Entering maintenance mode can report success when it actually failed. If the enter call throws a fault other than the few specifically handled, the error is silently swallowed and the result says Success. Separately, the wait on pending operations only catches AggregateException, so other exceptions escape. Failures should be reported as failures.

In the maintenance-mode path, the catch for the SOAP/VimException checks for a handful of specific faults. Each one records EnterMaintenanceModeFailure and returns. Any other fault falls out of the catch block and control drops through to the code that sets Success to true. The existing comment admits this. So an unrecognised fault gets reported to callers as success. I'll add a fallback at the end of that catch that traces soapException.Message, sets Success to false, adds an EnterMaintenanceModeFailure status with the message, and returns. That matches how the specific cases behave, rather than rethrowing, which callers of a result object probably don't expect. I'll also update the comment so it says success is reached only when no fault occurred.

Earlier, the catch around the awaited Task.WhenAll only handles AggregateException. Awaiting unwraps to the first inner exception, so that catch likely never fires. I'll widen it to Exception. Tests should cover an unhandled fault type producing Success false with the failure status, the known faults staying unchanged, and a non-aggregate exception from pending operations being caught.